Clicking Edit in the return prior information management screen before any row has been selected in the grid still saves, against an id of zero. Edit should instead tell the user (in German) to select an entry first and save nothing, so no bogus update is attempted.

Today `currentId` starts at 0 and is only set when a grid row is clicked. `btn_Edit_Click` calls `_returnPriorInformationService.UpdateReturnPriorInformation` with whatever the id is, without checking it. So pressing Edit right after the form opens sends an update for id 0. That probably matches no record, or hits something unintended, and the user gets no feedback either way. Zero is already the documented "nothing selected" value, so I can test for it directly and don't need a nullable id or a separate flag.

I'll add a guard at the top of the handler. If `currentId == 0`, it shows a German MessageBox asking the user to pick an entry in the table first, then returns. I'll also update the field's summary so it says Edit saves against the id only once it is set. Edit still doesn't rerun the order checks, and I'm leaving that as it is. A test should confirm that Edit with no selection never calls the service, and that after a row click it updates that row's id.